Both AES encryption classes expose a PaddingMode property, but setting it has no effect on the cipher that is built. Also, the revised class reuses the same salt and IV across encryptions once a decrypt has set them. Callers need the padding setting honoured, with PKCS7 as the default, and need fresh salt and IV on every encryption.

Right now both classes declare PaddingMode as a plain auto-property, and when they build the Rijndael/AES object they set Mode, KeySize and BlockSize but never Padding. Whatever a caller assigns is silently ignored. In the revised class, Encrypt only calls InitializeSaltAndIv when SaltValue is null. A Decrypt probably fills SaltValue from the incoming cipher text, so after one decrypt every later Encrypt reuses that salt and IV. I will pass PaddingMode through to Padding in both builders and default the property to PKCS7, so existing callers who never set it keep their current output. I will also make Encrypt always reinitialise the salt and IV instead of relying on the null check.

The tests should pin down three things. With PaddingMode.None, a 16-character input encrypts to one block and no padding block. For the first class that means a 24-character base64 string, and it round-trips. For the revised class the output is 88 characters, covering salt, IV and one block. Two encryptions of the same text differ even after a Decrypt on the same instance. Empty strings still map to empty strings.